The bottom navigation bar's buttons do not reliably move between Home, Orders and Mine. The pages' location-changing filters refuse the navigation a followed link produces. Each bottom-bar button should take the user to its page. The active button should still be highlighted.

Today each MButton in BottomNavigation gets an `Href` set to `item.Href`, so a tap acts as a followed link. The pages register location-changing filters that only let through their own list of addresses. A followed link arrives at those filters as an absolute address, and that form is refused. So the bar looks clickable but the navigation is cancelled.

I could widen every page's filter to accept absolute addresses too. That spreads the fix across pages and weakens their lists. Instead I'll inject NavigationManager and give each button an `OnClick` EventCallback that calls `NavigateTo(item.Href)` with the relative address, which is the form the filters accept. The `Value` and the `m-btn--active` class stay as they are. A test should click 订单, 我的 and 首页 in turn and wait for each page's text. It should also check that 我的 carries `m-btn--active` after its click.